The key-registration interface in solsaBex is being renamed from garvotor_interface_KeyRegistrationControl to isl_interface_KeyRegistrationControl. The polar point-construction panel still declares and labels the old name, so it will stop compiling and drop out of the dock panel's key-clearing loop. It needs to follow the new name.

xctrlPunktkonstruktionPolar declares that it implements solsaBex.garvotor_interface_KeyRegistrationControl. Its IF_RegisterKeys and IF_ClearKeyRegistration methods sit in two regions, each labelled "garvotor_interface_KeyRegistrationControl Members". The interface is being renamed to isl_interface_KeyRegistrationControl. The sibling panels (Kleinpunkte, AusBogenschnitt, Frei, PolarNeigungHoehe, PunktInEbene, Punktgruppen, RelativZuLinien, Lotfusspunkt, Bemassungen) and the dock code that casts controls with "as" before calling IF_ClearKeyRegistration are all moving to the new name. If this panel keeps the old name, the build either breaks or the cast fails quietly, and the panel's keys are never cleared when the dock panel is reset.

The fix here is only the base-list entry plus the two region labels. The method signatures stay as they are, so nothing else in the class needs editing. I still need to check the files I haven't opened yet for any leftover references to the old name. The AxisObject files are renaming other interfaces in both directions, so I should not try to make the naming uniform across the codebase. What matters is that everything compiles. A test should assert that this panel is an instance of isl_interface_KeyRegistrationControl, so that clearing the dock calls its IF_ClearKeyRegistration.